The controllers that build the "mapa de bens" reports use local names that no longer say what they hold. The buffer sent to the client is called `pdf` even when it holds an Excel workbook or a zip of PDF or Word files. The classification parts are kept in `cE`, `cF` and `cC`, which tell a reader nothing. The same kind of unclear naming shows up in sibling controllers. I want these names to describe their contents so the code can be maintained safely. Every response, file and error message must stay exactly as it is now.

In the export action, a single `byte[] pdf` holds whatever is being sent. When the Excel flag `bExcel2007` is set, it gets the workbook from `CriarExcel(iANO)`. In the other two branches it gets the archive from `Utils.ZipFiles(Lbytes, "FMapaBens", "pdf")`, built from either `ProcessaComNumInv` or `Processa`, and `bZip` is set. The second action works the same way, except the zip's inner extension is "docx" or "pdf" depending on `bImpWord`. In both actions the buffer is checked for null and then written to the response stream through a `BinaryWriter`. So the variable never holds a bare PDF. It holds a spreadsheet or a zip, and the name `pdf` misleads anyone reading the branches or the null check.

I will rename it `ficheiro`. The name is neutral about format and matches the Portuguese naming already used across the project. Another option would be to split it into one variable per format, but all the branches feed the same null check and the same writer. Splitting would add duplication and change nothing else. A rename keeps the control flow identical. I will use the same name, `ficheiro`, in the sibling controller that builds the FID sheet, where the buffer is currently `ms`, so the pattern reads the same everywhere.

In the two page-building loops, one in `Processa` and one in `ProcessaComNumInv`, each `CFBensInv` has its `Classe`, `TipoBem` and `Bem` copied into `cE`, `cF` and `cC`. These are then joined with single spaces into `classificacaoGeral_codigo`. I will name them `codClasse`, `codTipoBem` and `codBem` so they match the properties they come from. The separator and the order of the three parts stay the same, because the printed code in the report depends on both.

Nothing here should change behaviour, so the edge cases are the existing ones and must survive unchanged. A null buffer still returns "Erro. Relatório Nulo" with BadRequest in the first action, and plain null in the second. The attachment filename and content type are set in code I am not touching. One thing to watch is that `ficheiro` must not shadow or collide with any other local in the same scope, for example a filename variable. As far as I can tell, the filename is held in `filename`, so there is no clash. Both lambdas that write to the stream capture the renamed local, so I have to make sure every use of it is renamed, or the build will fail.

The same cleanup applies to the related controllers. There, locals such as `_ano2`, `d`, `resp`, `data`, `KS`, `LD`, `Lc` and `val` become descriptive names. Several `Context.CurrentUser` lookups are assigned to variables that are never used, and I will drop them. Removing those reads should not change authentication, because nothing consumes the values. Any real check would be done by the module setup, which I still need to confirm is where it lives. Reading `CurrentUser` probably has no side effects, but that is worth a quick look.

For testing, the goal is to prove nothing changed. For a fixed year, the Excel export, the zipped PDF export with and without the inventory-number flag, and the zipped Word export should each produce bytes identical to what they produce today. A report row should still show the class, asset type and asset codes separated by single spaces. The null path should still return the same status and message.